On desktop builds such as Linux, tapping the buy button on the level-select screen does nothing: no purchase starts and the blocking overlay never goes away, so the player is stuck behind it. The button should behave as it does on iPhone and Android, with the overlay lifting once a purchase is started.

Today OnPurchaseClicked in MyAppleIAP calls m_Controller.InitiatePurchase("com.helu.1001") only when Application.platform is IPhonePlayer. On Android something else probably answers the click. Every other platform falls through silently. The level-select test documents this: its LinuxPlayer case expects the overlay to stay up, with a comment pointing to an issue report. I'd rather make the Apple-side handler respond on every platform except Android than add a LinuxPlayer branch. Another explicit check would leave any other player platform just as stuck. Android stays excluded because that path is probably handled elsewhere, and I don't want two handlers starting two purchases there. That exclusion still needs a look.

The test then drops the lifts flag. All three platforms should see BlockImage on while the purchase is pending, exactly one charge request, and BlockImage off after Host.Run(0.5f). LevelUnLock should stay at 2, chargeSuccesses should stay empty, and Level7 should still open AllLevel. The point to pin down is that lifting the overlay on an unpaid purchase never unlocks day seven.